The dialog test helper can only close whatever dialog pops up, so the new Open, Upload and Download file features can't be tested. Those flows show a file dialog and then, for Upload, a second question, so tests need to press each dialog's default button and give the dialog a fresh temporary file path. Each dialog must get exactly one answer, in order, and sequences of several dialogs must work.

Today `Answer` runs a 50 ms timer. On each tick it takes the last visible form that isn't `Form_Main`, records its `msgbox_text` (or its title), and calls the matching answer directly inside the tick. The only ready-made answer is `Close`. For the file tests I need an answer that presses the dialog's `AcceptButton`, which covers Open or Save on a file dialog and Yes on its question. I also need a unique path under the temp folder with a .KE300 extension, so tests can preset `OpenFileDialog.FileName` and `SaveFileDialog.FileName` without colliding. Running an answer inside the tick means the click and everything after it (closing the dialog, the handler moving on, possibly showing the next dialog) all happen inside the timer callback. So I'll post the answer with `dialog.BeginInvoke` and let the tick return first.

Deferring the answer opens a gap. At the next tick the same dialog can still be visible, and it would be counted and answered a second time. I'll keep a set of forms already answered and make the lookup skip them, so each dialog appears in `seen` once and gets the answer at its own position. The tests should pin down the order. Upload needs two Accepts and then the file contents must match. Open returns the second message, or null when the file is accepted. Download's count message must be the single dialog seen.